Several controls on the main form have no effect when used. Hovering over QuantCHAR, HCQuant, overscan, showScript, boostStereo or boostAC3 shows no balloon hint. Clicking the menu-templates button does not open the templates dialog. Ticking or unticking jobsMenu does not enable or disable that button. Picking a different HCEnc matrix does not refresh the bitrate figures. The handler code for all of these already exists, but none of it runs. The same problem appears in the form's other parts. Make these controls behave as their handlers intend.

Form1 in this part of the class already has a full set of handlers. The MouseHover handlers for QuantCHAR, boostStereo, boostAC3, HCQuant, overscan and showScript position BaloonToolTip1 and show a hint in English or the other language. The matching MouseLeave handlers hide it. Button13_Click_1 opens JTemplates modally with the language, the form and jobsMenuDefs. jobsMenu_CheckedChanged ties menuDefs.Enabled to jobsMenu.Checked. matrixHCEnc_SelectedIndexChanged calls calcBitrate(). Every one of these is declared as a plain Private Sub with no Handles clause, so nothing invokes them. The bodies are fine. The controls simply never call them.

The cause is missing event wiring. In VB a method with the right signature is only an event handler if a Handles clause or an AddHandler call connects it. Here neither exists, so the hints never appear, the templates button does nothing, and changing the matrix leaves the bitrate stale. The same gap runs through the other Form1 partials: StereoUpmix, fastEncode, interlaced, the priority combos, dropBitrate, pass1, txtBitrate, the colour combos, Button18/19/20 and others. I am wiring those in the same pass so the form is consistent.

I will add a Handles clause to each method rather than AddHandler calls in the constructor or Load. Handles keeps the binding next to the method it drives. It survives designer regeneration, and it cannot be attached twice by running the setup code again. Two methods need care because their names differ from their controls. Button13_Click_1 belongs to menuDefs.Click. That follows from jobsMenu_CheckedChanged enabling menuDefs, and from the method opening the menu templates dialog. In another partial, RadioButton1_CheckedChanged belongs to pass1.CheckedChanged. I will keep the existing method names so nothing else that might refer to them breaks.

Handles only compiles against fields declared WithEvents. I still need to check the designer declarations for QuantCHAR, boostStereo, boostAC3, menuDefs, jobsMenu, matrixHCEnc, HCQuant, overscan and showScript. I also need to check the controls in the other partials, including the Mkc_ColorCombobox instances whose SelectedColorChanged event takes a single Color argument. I also have to search for any existing AddHandler for these same events. If one exists, adding Handles would make the handler fire twice. For tooltips that is mostly harmless, but for menuDefs.Click it would open the templates dialog twice.

Some edge cases come with turning the wiring on. Wiring the CheckedChanged and SelectedIndexChanged handlers means they may now also run during form initialisation, whenever code sets a control's value. calcBitrate may then run before its inputs are ready, and StereoUpmix_CheckedChanged may toggle metodoUpmix while loading. Many of these handlers use On Error Resume Next, so early failures would probably be swallowed, but I should look at the Load sequence anyway. jobsMenu_CheckedChanged only fires on a change, so menuDefs' initial Enabled state still comes from wherever it is set now. The tooltip offsets are not touched. The comments already note that each Location offset must match the coordinates passed to ShowBaloonToolTip, and those pairs stay as they are.

A test should check each binding. Hovering each listed control shows BaloonToolTip1 with the right text for the current language, and leaving hides it. Clicking menuDefs opens JTemplates exactly once. Unticking jobsMenu disables menuDefs and ticking it enables it again. Changing matrixHCEnc, dropBitrate or pass1 triggers a bitrate recalculation. For the rest, a quick check per control should confirm each handler fires once per event.